The generated TypeScript data classes read the key from column 0 instead of the sheet's actual key column. When the key isn't the first column, as with SkillInfo, where the key comes from column 1, records get keyed wrongly. The TypeScript output should read the key from its real column, as the C# and Java output should.

In TSCreater the read procedure always emits pReader.GetInt32(0) or pReader.GetString(0), so the key is always the first column. m_pKeyParam already carries nColom, the column the key was found in, so I can build the index into the emitted call from that. For SkillInfo, which is keyed by a string, the output should read GetString(1). This is probably a zero-based reader index, since the Java reader uses getString(2) for the same table. The C# generator has the same hard-coded 0 and needs the same fix. Java's reload reads getInt(1) and needs its own column value too.

While I'm in the file, the head and body builders are called with the parameter szClassName. Everything else uses m_szClassName: the dictionary key, the .ts filename, and the key lookup. I'll pass m_szClassName so the names match, in case the two differ. A test should assert that the SkillInfo.ts output contains "var key = pReader.GetString(1);".